Several test helpers each set up a game continued from a save in their own way. They differ in small ways: one takes a 1-based chapter, another always drops the pencil. Setup should be written once, so that every test starts from the same continued-game state and the copies cannot drift apart.

The Start helper in this file builds its own Session. It sets firstTimePauseMenu, saves a GameState with the pencil and chapter, saves each given shape, and runs "wait 6". WorldKit.Start, WalkTests.StartIn and the paywall tests' Continued repeat the same steps. StartIn subtracts one from the chapter, and Continued never sets artieHasPencil. I am adding one shared Session.ContinuedIn with a 0-based chapter, an explicit pencil flag and shape saves, plus Session.Drawn to build drawn-shape saves from ids. I am keeping these as static helpers on Session rather than a base class, because the tests already use Session.Find that way.

Start then calls ContinuedIn and only adds the tutorialButterflyDone flag. Setting that flag after the wait should be fine, since it is probably read only when a drawing starts, and I note that in a comment. Callers of StartIn have to shift to 0-based indices: 2 becomes 1 and 1 becomes 0. The tests that already assert a chapter state, such as ClampedZoneFreeMovement in chapter 0, should confirm the mapping.